In the partial DatasetParameterContainer files, data object fields such as MIDHBTR_ExternVerificationFlags_3 are declared without a value, so they stay null until something else assigns them. Any code touching one first fails with a null reference, and whether a field is ready depends on separate setup code. Each data object should be built where it is declared, from its own attribute set. Declarations that don't belong in this part should go, and so should using directives the file no longer needs, to keep the generated-style sources readable.

Right now this part of DatasetParameterContainer declares four public fields: an EDDBitEnumerated32DataObject (MIDHBTR_ExternVerificationFlags_3) and three EDDEnumerated16DataObject fields (MIDHBTR_InputOutputSlot1Data1Type_3, SU_VolumeFlow_1, SU_Temperature_1). None has an initializer, so each is null until some other code fills it. The file also imports several namespaces, such as the BasicDataTypes ones, DevVisuBase and Services.DataAccess, that nothing here seems to use.

I want each field built at its declaration, passing a matching attributes member, here MIDHBTR_ExternVerificationFlags_3_Attrs. I'd rather do that than keep a separate assignment step, because the object then exists as soon as the container does and can't be missed. An instance field initializer can only reference static members, so the _Attrs members probably need to be static. That needs checking for each one. I keep only the verification-flags field in this part. The other three declarations come out of this file; whether they are declared in another partial file or are unused needs a look before I drop them, since C# rejects a duplicate field across partial declarations. The same inline-construction pattern goes into the sibling partial files, along with trimming their unused usings.

The main edge case is dependency strings. Sibling files warn that DependencyAttribute lists name fields such as MID_ECCOffOn_1 and MDI_ModuleAvailable_4 by string, and the compiler does not check them. So every field name must stay exactly as it is, and any field I remove must not still be named in a dependency list. A test should build the container, check that MIDHBTR_ExternVerificationFlags_3 and the other fields are non-null right after construction, and resolve every dependency string to an existing field.